Processing functions hide or force-show their parameters in the "show all" parameter list using many differently named ShowAllMode values (No, Never, False, Hidden, Excluded, Invisible, Always, VisibleAlways). The intent is the same in each case, so the spelling should be consistent and readable across functions.

In this function's constructor, Dimension3rd and Window are hidden from the show-all list with ShowAllMode.No. The reason is that PreExecuteOverride overwrites both from the input's DFT parameters, so users should never edit them. Sibling functions express the same "never list this" intent as Never, False, Hidden, Excluded or Invisible, and the opposite intent as Always or VisibleAlways. I am consolidating all of these on ShowNever and ShowAlways. These names say what the mode does to the list. A bare No or False does not tell you whether something is excluded, collapsed, or only filtered.

Only the two enum values change here. Normalization stays as it is, and its default is still read from metadata. The other functions that use the old names have to move in the same sweep. That includes ExtendedTime and the registration and resample functions. Individual stays as it is. Whether any serialized settings or XAML still refer to the old names needs a check. A test should confirm that Dimension3rd and Window have ShowAll equal to ShowNever after construction.